Stomping where there is no floor below, such as past the end of the level, teleports the player to near the world origin. Instead, the stomp should still play and hit enemies, but leave the player where they are when there is nothing to land on.

In StompAttack the player is snapped to the result of a downward Physics2D.Raycast against the Level and OneWay layers, plus a small upward offset. When the ray hits nothing, the RaycastHit2D point is zero, so the player is moved to just above the origin. The code comment already admits this. Past the level's end there is no collider below, so a stomp there throws the player far back across the level. I'll guard the reposition on whether the ray hit anything and otherwise leave the transform alone. I'm not inventing a fallback landing spot. Enemy hits, the stomp animation trigger and the "sound: stomp" output stay as they are.

The test extends the existing stomp test. After waiting out the previous stomp, it places the player at x 140, y 10, probably beyond the floor. It does the down-plus-S input and asserts that the stomp sound printed and that x is still past 139, not reset toward zero.